On the direct-print receipts, the property lines (a header label, " : ", then a value) and the second footer line (date, time, then a right-aligned value) come out wider than the configured paper width. The property lines are three characters too wide and the footer one, so they wrap or spill past the edge. Each line should fill exactly one full line, with long values cut to fit.

CreateProperti builds the header fixed to 11 characters, then " : ", then the value fixed to jumlahKarakter − 11. That adds up to width + 3. PadRight only lengthens a string and never shortens it, so the extra three characters stay and the printer breaks the line. The existing comment even notes that the line is 3 characters wider than the other label helpers. CreateFooter2 has the same kind of error by one character: the date is fixed to 10, then a space, the time fixed to 7, and the right-aligned value gets jumlahKarakter − 17, which totals width + 1. It probably pushes the value's last character onto the next line instead of into the last column.

The fix is to give the variable part exactly the room that is left: width − 14 for the property value and width − 18 for the footer value. I keep the header and date/time widths as they are so the labels still line up with the other helpers. I'm also rewriting the CreateProperti comment and adding one to CreateFooter2 to state the arithmetic so the total is easy to check. This assumes FixedLength truncates longer input, which the line total relies on. Very small widths, where width − 14 or width − 18 drops to zero or below, still need a look at how FixedLength and RightAlignment handle that. A test should check that both helpers return strings of exactly jumlahKarakter characters for short and overlong values. It should also check that the footer value ends in the last column.